When a firmware archive has a Block element whose address attribute can't be parsed, the loader says "Invalid product id" and quotes the bad value. That sends users looking at the wrong attribute. The error should name the address and show the offending value.

In the firmware archive parser, the catch block around parsing a Block's address attribute wraps the failure in a new exception. Its message reads "Invalid product id \"" plus xr.Value. The message was probably copied from the product attribute handling and never changed. The inner exception and the quoted value are fine. Only the label is wrong. The fix is to make it read "Invalid address \"" with the same value and still chain the original exception as the inner one. I'm not restructuring the parsing or adding a separate exception type. The existing tests match on message text, so a message fix is enough.

For the test, I'll add a row to badArchivesFailWithTheArchiveSentence. The archive is valid except for a Block with address 'zz' and no bytes, and the expected cause is exactly: Invalid address "zz". That pins down the wording and checks that the bad value is quoted back. The test still runs through the same archive-level wrapping the other bad archives use.